Several API effects call the error handler's TryHandleError with a named second argument, but the name differs from effect to effect: wasCanceled, isInteractive and wasHandled all appear. At most one of these can match the handler's real parameter, so the mismatched calls probably fail to compile. The effects should build again and pass the same false flag as before, no matter what that parameter is called.

In SplitImportTransactionEffect each catch path calls _apiRequestErrorHandler.TryHandleError with the exception and wasCanceled: false. That covers the ApiException path, the cancellation path that builds an ApiException with 408 on timeout or 499 otherwise, and the transport-failure path that reports 500. The result then goes to OnError. The other effects are built the same way but name the flag wasCanceled, isInteractive or wasHandled. Because the names disagree across files, at least some of them cannot match the handler's signature. The value is always false, so only the name is wrong.

I could rename every call site to whatever the handler actually calls the parameter. But that ties each effect to a name that has already drifted. Passing false by position fixes the build and stays correct if the parameter is renamed again. Before doing this I still need to check two things: that the second parameter of TryHandleError is a bool, and that no overload or optional parameter would make a positional false bind to something else. The same edit goes into every effect that uses one of these named forms, including ones I have not opened yet. A test should drive each of the three catch paths and assert that TryHandleError gets the built exception with false as its second argument, and that its return value reaches OnError unchanged along with the expected status code.